The PlayMaker delay action keeps its countdown in a private field named `dell`. The name says nothing about what the field holds, so the timer logic is hard to read. It should get a name that says it is the time remaining before the collider step fires. Behaviour must stay exactly the same.

The action copies `delay.Value` into the private float `dell` in one branch of its entry logic. Each `OnUpdate` then subtracts `Time.deltaTime` from it. Once the value is `<=0`, the action gets the `Collider` from `_go` and acts on it. The existing comment says the countdown uses scaled deltaTime, so a timeScale of zero stalls it. The logic is fine. The trouble is the name: `dell` reads like a typo or abbreviation, and a reader has to trace its uses to see it holds the seconds left.

I'm renaming it to `timeLeft` in its four places: the declaration, the assignment from `delay.Value`, and the decrement and `<=0` check in `OnUpdate`. The field is private, so nothing outside the class should reference it. Still, I'll check the project for any serialized or reflective use of the name before relying on that. The comparison, the scaled-time behaviour and the branch that sets it all stay unchanged. Any existing test on when the collider step fires should pass untouched.